Three problems in the grid paste and import code. When the step that gathers record IDs fails, the error is shown but processing continues and re-reads records anyway. When several rows are pasted, errors from one row stay in the database's error table while the next rows are processed, so rows can interfere with each other and the final message may not list every row's problems. On import, a "VAT type" value outside the available 0 and 1 (for example 5) is accepted without any error. Failures should stop processing, every paste error should be reported once at the end, and invalid VAT types should be rejected.

Three separate defects need fixing. In the first, the error branch calls MyVELVETRO_Tools.ShowErrorMessage and then falls through to the code that re-reads only the records that passed, using IDs gathered earlier. After a failure, that ID set is probably incomplete or wrong, so the branch should return right after showing the error. In the VAT type check in fillPropertiesFromImportRow, the condition is inverted. It reports an error only when the value is not defined in VATTypeENUM and also lies between 0 and 1. Undefined values outside that range, which are the ones that matter, never trigger it. I'll drop the range part and keep only the Enum.IsDefined test, so the existing "Available Value [0,1]" message fires for every undefined value.

The paste loop takes more care. ActiveDatabase.ErrorDataTable collects errors across all pasted rows. Whatever runs for each row probably reads that table or acts on it, so one row's errors can affect the rows after it. One option is to clear the table at the start of each row, but that would lose earlier errors before ShowErrorMessage runs. Instead I'll clone the table's schema into a local PasteErrors table. At the top of each iteration I'll move the current contents into it and clear the shared table. After ProgressFinish I'll move in the last row's errors, clear the shared table, and merge everything back, so ShowErrorMessage still reads ErrorDataTable as it does now. One edge case is that errors already in the table before the paste get swept into PasteErrors on the first iteration and still appear at the end, which is fine. If the table has a primary key, Merge could collapse rows that look alike; that still needs a look.

Tests should cover several things. A multi-row paste where an early row fails should still process later rows and report every row's errors once. Importing VAT type 5 or -1 should produce the error, while 0 and 1 should not. The failure path should confirm that nothing is re-read after the error is shown.